Comparing two spec asserts in UtyStmts ignores their first field (item1). Two asserts that differ only there compare as equal, which breaks ordering and can make sorted or deduplicated collections treat distinct asserts as one. The comparison should take all five fields into account.

CompareSpecAssert compares item2, item3 and item4 in turn, returning at the first nonzero result. It then returns the comparison of item5 directly, using the passed comparer. item1 is never looked at, and the doc comment even says so: asserts differing only in item1 compare as 0. A consistent total order needs every field. Otherwise structural comparison disagrees with equality, which probably does include item1, and sets or maps may silently drop an entry.

I keep the existing order and make item1 the final tie-breaker, so current orderings stay the same wherever item2 through item5 differ. item5 still uses its own CompareTo with the comparer. For item1 I use LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic with the same comparer, because I'm not sure its type has a suitable CompareTo overload. The doc comment and the inline comment need updating to match. A test should check that two asserts equal in item2 through item5 but different in item1 compare nonzero, with the sign reversing when the arguments are swapped.